The hero tests are harder to read and maintain than they should be. Expected beam rotations are written as raw half-angle sines, such as the sine of 10° standing for a 20° tilt, so the angle the flashlight should reach is hidden. The flashlight fixture wires its audio source, button, sprites and click clip by hand instead of using the shared scene-building helper. Several assertions repeat what neighbouring checks already cover or pin incidental details. I want these tests to state expected angles directly, build fixtures the common way, and keep only the checks that matter, with the same behaviour still covered.

Today the flashlight tests compare the beam's `rotation.z` against expressions like `System.MathF.Sin(10 * System.MathF.PI / 180)`. For a rotation about the z axis, a quaternion's z component is the sine of half the angle. So that literal means a 20° tilt, 34.5° means 69°, 15° means 30°, and 7.5° means 15°. A reader has to redo that halving in their head every time, and a wrong halving in a new test would pass unnoticed. I'll add a small static helper in the test class that takes the tilt in degrees and returns the sine of degrees times π over 360. Each assertion can then name the real angle: 20, -20, 69, 30 and 15. The numbers are identical to the old ones, and I keep the same tolerance, 4 decimals for the mouse-driven cases and 3 for the key-held ones. Negative angles need no special case because the sine is odd, which matches the sign of the z component when the hero is flipped.

I'm keeping this as a plain computed value rather than building a `Quaternion.AngleAxis` and reading its z. The tests already use `AngleAxis` to set up the beam. Deriving the expected value the same way would partly test the engine against itself, and a one-line formula with a comment is clearer.

The `Flashlight` fixture currently calls `Make<fonarscript>("Flashlight")` and then sets the AudioSource, the Button Image, the On and Off sprites and the click clip by hand. The other test classes (rooms, thoughts, the new finale tests) build components through the shared `Build<T>()` helper, which probably fills in that standard wiring. I'll switch the flashlight to it and keep only the setup specific to this scenario: the BoxCollider2D, the hero's renderer in `SR`, Light, Dark and Rooms. I still need to check that `Build` really supplies the audio source, button, both sprites and the click clip. The assertions compare against `flashlight.On`, `flashlight.Off`, `flashlight.click` and the AudioSource's `played` list. If any of those is left null, the `Assert.Same` checks could pass on two nulls. With the UI wiring gone, the `UnityEngine.UI` import is no longer needed.

Then I'll trim assertions that don't carry their weight. In the stopping test, checking zero velocity is enough; the extra frame and position comparison repeat it. In the joystick test I'll drop the redundant zero checks on whichever axis isn't under test at that step. In the flashlight test I'll drop the collider-enabled check and the `flipX` check, and the `Light` inactive checks wherever the matching `Dark` or button state already shows the toggle. In the key-hold test I'll drop the trailing right-bracket hold, so the left-bracket step back to a 15° tilt leads straight into the flipped-hero checks. The aim is a tighter test with the same behavioural coverage. The core transitions stay asserted: the animator flags, the beam position and angle, the button sprite, and the played clips.

Nothing in the production scripts changes here. This goes together with the other test classes moving hero creation into their constructors and sharing helpers.

After the edit, every remaining expected angle should read as the tilt a player would see. Each test should still fail if the beam doesn't rotate, doesn't clamp at 69°, or doesn't flip sign with the hero. The flashlight should still be shown to play its click and swap its button sprite.